In the SequenceSetupLibrary Util code, the four private helpers that split devices into per-thread batches misspell "Collection" as "Colletion" in their local variable names. These are the helpers that build the lists for setting apps, deleting apps, setting account map configuration, and setting account maps. The misspelling makes the code harder to search and read, and it invites copying the typo into new code. I want the names spelled correctly and used the same way in all four helpers. Behaviour must stay exactly the same: no change to how devices are grouped, counted or returned.

Each of the four helpers follows the same pattern. CreateSetAppStateList, CreateDeleteAppStateList, CreateSetAccountMapConfigurationStateList and CreateSetAccountMapStateList each declare an outer list of lists. They put a state object for mfpInfoCollection[0] into a first inner list and add that list to the outer one. Then a loop runs from 1 to threadNum inclusive, building one more inner list per pass. An inner list is added only when its Count is not 0, and the outer list is returned at the end. In every helper the outer list's local name carries the misspelling, for example setAppStateColletion and deleteAppStateColletion.

This is purely a naming problem. The misspelled identifiers are locals inside private methods, so nothing outside these method bodies can refer to them. That keeps the rename fully contained. There is no public API, serialization name or reflection lookup to keep stable, because locals are none of those. The spelling of mfpInfoCollection, the parameter the helpers already use, shows the intended form. Matching it makes the code read consistently.

I could pick a different name entirely, such as "batches" or "perThreadLists", which might describe the structure better. I'm deliberately not doing that. The goal is to fix the typo, not to rename concepts. Changing only the misspelled fragment keeps each name parallel to its sibling, such as setAppStateList beside setAppStateCollection. It also keeps this a pure spelling fix with no judgement calls about naming.

Every occurrence in each method has to change together: the declaration, the Add of the first inner list, the conditional Add inside the loop, and the return. If I miss one, the compiler catches it, because the old name would no longer be declared. I'll also search the rest of the file for "Colletion". Other methods I'm not touching may have the same typo, and the Japanese comments are left as they are. I'm leaving the existing comment about threadNum 0 or less untouched too. It describes the loop bounds, which don't change.

The edge cases are all behavioural, and they stay put because no logic changes. With threadNum of 0 or less only the first device is handled. Empty inner lists are still skipped by the Count != 0 check. The mfpInfoCollection[0] access still happens before the loop, so an empty collection behaves exactly as it does now, whatever that turns out to be. I'm not changing that here.

A compile is the main check, and existing tests of the operations that call these helpers should still pass unchanged. If I add a test, it should pin the grouping behaviour rather than the names. The first inner list should hold exactly the first device. The number of inner lists should be at most threadNum + 1. No inner list should be empty. Every device in mfpInfoCollection should appear exactly once. That guards against any accidental edit during the rename.